When the weekly air-level chart is drawn a second time, for example after switching between the day and week views or refreshing, old titles pile up above the chart. The Y-axis labels also duplicate, and their colours end up on the wrong entries. Every redraw should look exactly like the first one, with a single title and one correctly coloured label per level.

The chart setup routine already resets `chart1.Series` before building the data, so redrawing the series is idempotent. It does not reset `chart1.Titles` or `AxisY.CustomLabels`, though, so each call appends to what an earlier call left behind. The custom labels are worse than the titles, because the colouring code sets `ForeColor` through fixed indices such as `CustomLabels[0]`, assuming the labels start at index 0 in the order they were added. On a second call the new labels are appended after the old ones. The index-based colour assignments then hit the old labels, and the new ones keep their default colour.

The simplest fix matches the existing pattern: clear the titles next to the series clear, and clear the custom labels right before they are re-added. I could instead switch to colouring each label through the object that `Add` returns. Duplicates would still accumulate, though, so clearing is still needed. A test should call the routine twice, in both the `ShowDay` and the week mode, and check the title count, the label count, and each label's `ForeColor`.